Several low-level memory helpers (string destruction, raw allocation and freeing, buffer-array destruction, error clearing) are declared as unmanaged externs with no body, so the code depends on a native implementation being bound at run time. Without it, the .NET interop layer cannot create or release the native strings, buffers, assemblies and errors it works with, and it cannot be exercised from ordinary managed tests. These helpers should work entirely from managed code, with the same allocator as the rest of the interop layer, so that loading assemblies, finding them in a folder, and handling errors work and can be tested.

Today DestroyNativeString, @new, DestroyTString, delete, DestroyBufferArray and ClearError are all `extern` with MethodImplOptions.Unmanaged. Nothing in this assembly defines what they do, so every caller relies on native code that has to be present and bound. The surrounding interop code already allocates on its own through Marshal: strings with StringToHGlobalUni, parameter arrays with ReAllocHGlobal. It also frees with FreeHGlobal. Meanwhile it uses @new and delete for the structures themselves. Mixing a native allocator with the HGlobal one is fragile, and without the native side these calls cannot run at all.

I could declare them as P/Invoke into a native library instead, but that keeps the external dependency. It also leaves the risk that memory from one allocator is released by the other. So I am giving each helper a managed body built on the same Marshal functions. @new becomes AllocHGlobal of the requested size, and delete becomes FreeHGlobal, ignoring the size argument. DestroyNativeString frees m_psz and sets it to null. DestroyTString treats the CTString as a NativeString and reuses that path. I should confirm that CTString really begins with the NativeString layout; probably it does, but it needs a look. ClearError destroys m_sMessage. DestroyBufferArray frees each of the m_nNombre buffers, then the pointer array, then resets m_ppBuffers to null and m_nNombre to 0. I drop the Unmanaged flag but keep PreserveSig and SuppressUnmanagedCodeSecurity.

On edge cases: FreeHGlobal on a null pointer does nothing. That means a default CXError, an empty NativeString, or a buffer array with a null array and a count of zero can all be released safely. Because the pointers are nulled and the count is zeroed, a second destroy is harmless. ClearError only releases the message and leaves other fields of CXError untouched. The buffer entries must themselves come from HGlobal, so whatever fills m_ppBuffers (the folder scan for assemblies) has to allocate that way. That still needs checking in the code that builds the paths.

Tests should cover several things. Allocating with @new and releasing through the parameter-list helpers must work. ReleasePathArray on a finder's path array must leave m_nNombre at 0. A failed load must leave a readable message in the error's m_sMessage, which ClearError can then release without faulting.